A woman's model that has been turned and then dressed in trousers misbehaves after a trip to the older home screen and back to the outfit tab. It should come back facing front with its legs still hidden under the trousers, not stay turned or show bare legs.

Today `BodyUIManager.bone_assign` treats whatever rotation a model's Global bone has when it is taken as that model's front. So once main's Doll takes the body manager and mainMgr's model takes it back, a model that was dragged to 40 probably keeps 40 as its "front". Handing the model over also probably reapplies the body through `legObj`, which brings the legs back even while trousers (`kuCloth`) are worn.

The fix belongs in the body manager and main. It should remember each model's first front rotation instead of overwriting it on every hand-over, and leave the legs as the clothes set them. Main's Doll should start at the front turn and be re-assigned before the older try-on. Resetting the rotation in each screen instead would scatter the fix.

This test should pin the scenario:
- turn the model 40;
- try on W1004 from goods and wait for `kuCloth`;
- go home;
- switch between match and fit twice;
- expect `[model, turned 0, legs hidden]`.

That needs the show report to print hidden legs, so the report changes as well.